The generated message class for this material-request DTO wraps every null check on the delivered-at timestamp in redundant casts such as `(Timestamp)null`, and its equality method compares against itself through an `(object)` cast. This makes the file noisy and unlike ordinary protobuf C# output, which slows review and makes real edits harder to spot. The timestamp and equality checks should be written as plain null and reference comparisons. Cloning, equality, hashing, size calculation, writing, merging and parsing must behave exactly as they do today.

Today the delivered-at field, `deliveredAt_`, is checked against null in the copy constructor, `GetHashCode`, the write path, `CalculateSize`, both branches of `MergeFrom(other)`, and the parse case for tag 50. Each check casts null to `Timestamp` first. `Equals` also casts `other` to `object` before comparing it with `this`. The reason for this form is unclear. It makes the checks look as if they depend on a special comparison operator, when they are only asking whether the field is set or whether both references point to one instance.

I plan to drop the casts and write plain `!= null`, `== null` and `other == this`. This only stays correct if neither `Timestamp` nor this DTO class defines its own `==` or `!=` operator. If one did, the uncast comparison could call user code instead of comparing references. Standard protobuf message types, as far as I know, only override `Equals`. Before I commit I still need to confirm that nothing in the project adds operator overloads to `Timestamp` or to this message type. Assuming none exist, the compiler picks reference comparison either way and the emitted behavior is the same. I am not reformatting the rest of the class or renaming anything, so the change stays easy to review and the wire format cannot move. The file has no other places that need the same treatment.

Tests should cover four behaviors. Cloning a message with no timestamp gives a clone with no timestamp, and cloning one with a timestamp gives an independent copy. A message equals itself, and equal or unequal delivered-at values give the expected `Equals` and `GetHashCode` results. Serializing and parsing round-trips both the set and unset cases, and size calculation matches the written byte count. Merging into a message without a timestamp creates one, and merging from a message without a timestamp leaves the target's value untouched.